The admin catalog loaders do not all end up using the same connection model, catalog window and plugin properties. In this one, those come through properties on AdminCatalogPlugin, and if the plugin isn't resolved they stay null. Each loader should work against the same shared instances the other components use.

Right now OnImportsSatisfied resolves AdminCatalogPlugin from _serviceProvider. It then reads ConnectionAdministrationModel, ArcGisServerAdmincistationWindow and AdminCatalogProperties off it with null-conditionals. When the plugin isn't resolved, all three fields silently become null. Even when it is resolved, the loader depends on the plugin exposing those objects. Other loaders already take AdminCatalogPluginProperties and CatalogWindow straight from the provider. Two of them still go through the plugin for one field, and I'm switching those too. So the probable risk is that this loader gets different instances from its siblings.

I'll resolve ConnectionAdministrationModel, CatalogWindow and AdminCatalogPluginProperties directly from _serviceProvider. I'm keeping the _adminCatalogPlugin lookup because other code in the file may still use it; that needs a look. This only helps if those types are registered as singletons, so I need to check the registration. A test should check that each loader's fields are the same instances the service provider returns. It should also confirm they are non-null when AdminCatalogPlugin itself isn't registered.